The sprite animation player quietly tolerates a missing animations array, null entries, clips without frames and an object with no SpriteRenderer. A badly set up object then just shows nothing, with no error. Such setup mistakes should fail loudly and at once, so they are caught early.

Right now `Play` only searches `animations` if it is not null, and skips null entries. `FrameCount` reports 0 when `_current` or its `frames` is null. `ShowFrame` skips the sprite assignment when `GetComponent<SpriteRenderer>()` found nothing. Each guard turns a broken prefab into a silent no-op. I will drop these guards so the real error shows up where it happens. I keep the "Animation not found" warning in `Play`, because an unknown name is a caller mistake, not broken data. I also keep the `_current == null` case in `FrameCount`, since having no clip before the first `Play` is a normal state.

After the change, a null `animations` array makes `Array.Find` throw `ArgumentNullException`. A null entry, a clip with null `frames` in `FrameCount`, or a missing renderer in `ShowFrame` each throws `NullReferenceException`. Tests should pin each of these throws and confirm that an unknown name still only logs a warning. Existing prefabs that depend on the old leniency need a check, because they will now throw.